The constant holding the Windows service name is called `Id`, which reads like a product or record identifier rather than the name passed to the service controller. Code that looks up or restarts the monitoring service should state plainly that it matches on the service name. Readers then don't mistake the value for something else.

ResetServiceCommand.Execute lists all services and picks the one whose ServiceName equals Constants.Id. If it is found, the command restarts it and shows any error as a toast. The doc comment on the constant already says it is the name of the Windows service, but the identifier `Id` hides that. It also sits next to TriggerPrinterProductId and TriggerPrinterServiceProductId, which really are identifiers, so confusion is easy. I'm renaming the constant to ServiceName and keeping its value, "LantaLixTriggerPrinterService", unchanged. That makes this purely a naming fix with no behavioural effect.

Every reference has to move with it. That covers this command's FirstOrDefault lookup, its summary comment, and the IsServiceRunning getter in the view model. The same tidy-up renames GhostscriptTiffUSgDevice to GhostscriptTiffDevice and fixes the misspelled `_printersDocment`/`_licenceDocment` fields. Other projects may still reference Constants.Id, so I need to check they compile. No new test is needed; the existing tests should still pass once their references are updated.